Several gameplay files, including the quest offering handler, do not compile. They import the generated protocol containers such as RewardPublicProtocol as if they were namespaces, but those containers are static classes. The project must build again, with the same log messages as before.

The quest offering handler imports Pelnerix.OMG.Games.RewardPublicProtocol with a plain using directive. The generated protocol containers are declared as static partial classes. PlayerPublicProtocol is one, and Reward is referenced as a type nested in RewardPublicProtocol. A namespace import of a class is a compile error, so the message types nested inside never come into scope. I could qualify every reference to those types in full, but that adds noise at each use. Importing the class with a static using brings its nested types in directly and keeps the call sites as they are.

A static import also brings in the class's members and nested types. Any of them named Debug would probably clash with UnityEngine.Debug. So I'll qualify the LogError calls fully: the "offering not found" branch, which still returns early, and the unhandled-type default branch. The same fix applies to the other files that import PlayerPublicProtocol, ShopPublicProtocol, GamesPublicProtocol, Common and ActionsDelaying, and I'll drop imports that are no longer needed. The real check is that the project compiles. Behaviour and log text should stay identical.